The attribute flag that every computation clears just before informing observers has dozens of names. Most are aliases inside tAttributeFlags, all equal to 0x04 and including contradictory ones such as Valid and Invalid. There are also separate enums like eAttrFlags.needs_poll, and some code uses a bare (tAttributeFlags)0x04. Reading a computation gives no hint that these are the same bit, and searching for where it is cleared is unreliable. I want one name for this flag, Dirty, used everywhere, with no change in runtime behaviour.

In this file, every handling computation ends the same way. It evaluates the condition on the display and DTM parameters, writes eOPR or eNOT_ENABLE into the CAttrValueHandling, clears a flag, then calls AttributeInformObservers. The flag is spelled (tAttributeFlags)(eAttrFlags.needs_poll). That means casting a member of a separate enum, eAttrFlags, whose only member is needs_poll = 0x04. Other computation files clear the same bit under other spellings: AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, Local, ATTR_RUNNING_CALCULATION and a raw (tAttributeFlags)0x04. The types file explains why all of these compile. tAttributeFlags declares Dirty = 0x04 and then more than thirty other members with the same value. It also has a lowercase observed duplicating Observed. Alongside it sit AttributeFlags.VALUE_IS_OBSOLETE and eAttrFlags.needs_poll, both 0x04.

Behaviour is not the problem, because every spelling resolves to bit 0x04. The problem is that the names claim different meanings: Valid and Invalid, calculation-looking and cyclic-looking. Anyone reading a computation cannot tell whether two files clear the same thing. A search for Dirty misses nearly every call site.

My plan is to cut tAttributeFlags back to one name per bit and delete the AttributeFlags and eAttrFlags enums entirely. Then I rewrite every call site to tAttributeFlags.Dirty. I could instead keep the aliases and mark them obsolete, but that leaves the ambiguity in the type and only produces warnings. Removing them turns every remaining use into a compile error, so the compiler finds the call sites for me across the files I have not opened yet. Since Dirty is already 0x04, the bit each AttributeDelFlags call clears stays exactly the same. The cast through eAttrFlags also disappears, because Dirty is already a tAttributeFlags. I keep the doc comment on the enum but reword it, since the old claim that "every name" is Dirty will no longer make sense.

In this file, the comment on the first computation explains why the flag is cleared only after the handling is stored. It names needs_poll, so it must say Dirty instead. The ordering it describes stays as it is: store the value, clear the flag, inform observers. A cast exception in the condition still skips both the flag clear and the notification. The one computation with a braced else branch around the middle of the file gets the same replacement. In other files, some comments still describe the bit as the Local flag or "running calculation". They probably deserve a look so they match the new name.

One subtle point is that an enum with many members per value has an unpredictable ToString. Anything that logs, persists or parses flag names may currently see some arbitrary alias. After consolidation it should probably see Dirty. Any code that stores flags by name, or matches on a particular alias string, needs a check. The same goes for code that used the lowercase observed.

A test should pin down that tAttributeFlags.Dirty is 0x04. It should check that after any of these handling computations, the Dirty bit is cleared and no other flag bit changes. It should confirm that observers are informed once and already see both the new handling value and the cleared flag. Finally, when a parameter value has an unexpected type and the cast throws, the flag must stay set and no observer may be called.